If the app's saved data file is damaged or only partly written, for example because the app was killed mid-save, the next launch crashes while reading it. That makes the app unusable until the file is removed by hand. A broken save should be ignored instead: the app should start with its default state, and the file should be replaced the next time the game saves.

LoadData opens the isolated store, checks whether FILENAME exists, and hands a StreamReader to an XmlSerializer for BubbleCollectionData. A truncated XML document makes Deserialize throw InvalidOperationException, and nothing catches it, so startup fails. Cleanup is also fragile. The reader is closed and the store disposed only on the normal path. Once Deserialize throws, the file stream stays open, and that probably blocks the later save that is meant to overwrite the file. I am moving the store, the stream and the reader into using blocks so they are released on every path. I am also catching InvalidOperationException around Deserialize and Restore and leaving the collection as it is.

I catch only that one exception type rather than everything, because it is the one the serializer uses to report bad input. Other I/O failures still surface. The null case from the "as" cast on a file with a different root type is left as it was; the comment about it stays. A test should write a partial document to "data.xml" in the store, start the Device, tap ImageResume, and check that the app runs, the score record is 0 and "Score: 0" is shown.